The settings tests currently call the settings and design windows' private event handlers with their own inline reflection lookups. The same lookup code appears three times in that file, and the main window tests contain yet another copy. The copies differ slightly, and each new test that needs to fire a private handler has to repeat the boilerplate. I want all the tests to fire private handlers on any window through one shared helper. That way the lookup lives in one place, the test bodies read as plainly as "call this handler with these arguments", and the reflection import can leave the settings test file.

Right now SettingTests fires handlers on the Setting window and the design window by looking the method up on the object's runtime type. It uses NonPublic and Instance binding flags and passes a hand-built object array. This happens in three places. The first is Call, which takes an object and passes null plus EventArgs.Empty. The second is the thumbnail drag helper, which passes the PictureBox and a DragEventArgs. The third is the PanelMain_DragDrop call in the design test. MainWindowTests.Invoke already does the same job with a params array, but it only accepts FormMain, and it resolves the method on typeof(FormMain), so it cannot reach handlers declared on other forms.

I'll widen MainWindowTests.Invoke to take a Form and resolve the method through form.GetType(). That keeps it working for FormMain callers and makes it work for the settings and design windows too. The other option is a second helper in SettingTests, but that would just move the duplication somewhere else. Using the runtime type also matches what the settings code already does. Call's parameter narrows from object to Form, so every caller has to pass a form. The setting and design instances probably already are forms, since Invoke will only compile against them if they are. With params, the argument lists read naturally: null and EventArgs.Empty, or the sender control and the DragEventArgs. Once nothing in the file uses BindingFlags any more, the System.Reflection using can go.

Behaviour should stay the same. One edge case is a single null argument passed through params: Invoke(form, handler, null, EventArgs.Empty) has two arguments, so the array is built as intended. The existing tests are the specification here. The settings tests, the thumbnail drag-drop tests, the design drag-and-move test, and the main window tests should all pass unchanged, and that shows the shared helper resolves private handlers on each form type.